Several things on the memories photo page are wrong. Dates read from the box are treated as milliseconds when they are seconds, so month grouping and the viewer show wrong dates. The copy kept for each photo loses its favorite flag and comment count. The delete confirmation talks about removing from an album and never says how many photos go. Renaming can write the new path onto whichever photo is current rather than the renamed one. Clicking a month header selects it as if it were a photo. All of these should behave correctly.

When the page parses an entry from the box, it reads `file_date` and `exif_date` and stores them directly in `Mtime` and `Exif`. The box sends these values in seconds. The memories items hold milliseconds, which is what `PhotoItem.getPhotoItem`, the month headers and the viewer expect. So every photo built here lands in roughly January 1970. The fix is to multiply by 1000 at the point of parsing. The literal "0" and a missing key must stay 0, so the zero short-circuit stays ahead of the multiply. The album slideshow page parses the same fields with the same mistake, so I'm giving it the same scaling, to keep one unit everywhere.

Right after that, each entry is copied into a second item, `ditem`. The copy takes cache, dates, thumbnails and so on, but not `Favorite` or `Comment`. Whatever reads that copy then sees unfavorited, uncommented photos. I'm adding those two fields to the copy and mirroring this in the slideshow page's equivalent copy. I'd rather keep the explicit field-by-field copy than switch to a clone helper, so the change stays contained.

The delete confirmation uses the title `mem_deletefromapollo`, but its body reuses the album texts `mem_removefromalbum_items` and `mem_removefromalbum_1photo`. That is misleading, because this action deletes from the box. The body should use `mem_deletephotos` formatted with `total_select_dic.Count` when there is more than one photo, and `mem_delete1photo` for a single one. The `> 1` split stays as it is. I need to check that both resources exist and that `mem_deletephotos` has a `{0}` placeholder in every language.

In the rename callback, success currently assigns the new path to `vm.photolist[vm.current_index]`. The rename acts on the item the info panel shows (`postObj`). `current_index` can point elsewhere, or be out of range, by the time the dispatcher runs. I'll set `postObj.Path` instead and keep the `UpdateItem` call and the database replace unchanged.

The item click handler casts the button's `Tag` to `PhotoItem` and goes straight into the Ctrl/Shift selection logic. Month header rows are `PhotoItem`s with an empty `Path`, so they end up selected and can enter the delete set. I'll return early when `Path` is empty, after the pending text-edit commit so an open rename still finishes.

Tests should pin down several cases:
- A `file_date` of one second produces 1000.
- "0" and a missing key stay 0.
- The copied item keeps `Favorite` and `Comment`.
- The dialog text includes the count only for more than one photo.
- A rename updates the renamed item even when `current_index` differs.
- Clicking a header leaves the selection untouched.